The drive play tests carry comments that point at internal work tracking: "Job 13", "issue 6's car scripts", "job 10" and "job 11". Anyone reading the tests without that tracker gets nothing from these references, and they will go stale. The comments should explain only what the test sets up and checks, with the tracking labels gone.

The class summary on DrivePlayTests opens with "Job 13, Drive play (issue 6's car scripts)". Two inline comments tag their setup with "(job 10)" and "(job 11)". The one on the CarShieldLevel assignment says "the first shield upgrade bought", and the one on the Motor1Check assignment says "the first motorbike bought". Each of those comments already says what matters without the tag: the shield divides every hit by 1.15, the ride starts on a deck 3 m up, and the drive runs through the trigger objects a track would hold. So I drop the job and issue labels, keep every descriptive phrase, and reflow the summary so its two lines still read naturally.

Only comments change. The test bodies, the asserted values such as 1.15f, and the setup calls all stay the same, so the tests behave exactly as before and need no new test. I keep the meaning intact, for example that the shield level matches the first upgrade bought, because a reader checking the 1.15 constant needs that. Other test files may carry similar job tags and probably deserve the same cleanup, but that still needs a look and isn't part of this change.